The opening and closing stock figures on this form come out wrong when Windows uses a regional format whose decimal separator is not a period. Any fractional part of the summed debit and credit amounts is silently lost, so the opening stock and closing stock boxes can show a different value than the ledger holds. The same database should give the same figures whatever the machine's regional settings are. Please make both stock calculations, in every branch that fills them, read the summed amounts without depending on the current culture.

Each of the stock calculations runs a summing query against the Inventory ledger for a date window: one query for debits and one for credits. It reads the single result column into a string (drval, crval, drval2, crval2) through dr[0].ToString() and similar calls, skipping that step when the value is DBNull. It then sets OPeningStockTxt or ClossingStockTxt to Conversion.Val of the debit string minus Conversion.Val of the credit string. The same pattern appears in two branches. That gives eight reads in total: two for opening stock and two for closing stock in each branch.

The mismatch is between how the string is made and how it is parsed. ToString() on a boxed decimal or double formats with the thread's current culture. Conversion.Val does not look at culture at all. It accepts only a period as the decimal point and stops at the first character it cannot treat as part of a number. On a machine whose culture writes decimals with a comma or another symbol, a sum like 1234.56 becomes a string that Val reads as 1234. The fraction is dropped with no error, and the subtraction runs on truncated numbers. That fits the report exactly.

The smallest fix is to produce the string in the format Val expects. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) at each of the eight reads, which needs a using for System.Globalization. The rest of the flow stays the same: the DBNull guards, the reader and connection closing order, and the Val-based subtraction. I did consider reading the column straight into a decimal and dropping Val and the intermediate strings. That would be cleaner, but it changes the variable types and the arithmetic path in both branches, and it raises the question of what the strings start as when the result is DBNull. I also considered forcing the thread culture at startup. That would change number and date display across the whole application, which is far broader than this bug. Formatting invariantly at the point of conversion keeps the fix local.

There are some edge cases. When a sum is NULL, for example when no rows fall in the window, the guard still skips the assignment, so the variable keeps its earlier value, as it does now. Negative sums format with a leading minus under invariant culture, and Val handles that. If the summed column is floating point rather than decimal, invariant formatting of very large or very small values may use exponent notation. Val probably reads the exponent, but I should check the column type to be sure. Also, the result still goes back into the text box through Conversions.ToString, and I believe that formats with the current culture. That only affects display, and I'm not changing it here.

Nothing else in the file has to change beyond the new using. Other forms probably read amounts with the same ToString-then-Val pattern, though. They deserve a search afterwards so the same truncation doesn't stay elsewhere. That is separate work.

A test should set CurrentCulture to a culture with a comma decimal separator. It should seed Inventory debits and credits with fractional amounts inside both date windows, then check that the opening and closing stock values keep the fractional part and equal debits minus credits exactly. It should also cover both branches, a window with no rows so the DBNull path is taken, and a run under a period-decimal culture to confirm the result does not change there.